Several generated ParentContainer getters in the CyPhyML classes read the object's ParentFolder, and sometimes ParentModel too, into locals that are never used. Each read is a wasted COM call and makes the code look as if the folder affects the result. I want those dead reads gone, with every property returning exactly what it returns today.

In this file, two ParentContainer getters read values that never reach the result. The first stores ParentFolder in m1, and the result depends only on m2, the ParentModel cast to MgaObject. The parent is wrapped only when its meta reference is 57542. The second getter reads both ParentFolder and ParentModel and then returns null regardless. Neither read affects the return value, so I can drop them.

I am deleting only the locals and leaving every meta-reference check and its ordering untouched. Rewriting the getters more aggressively could change which wrapper is returned, and I do not want that. One edge case is a property read on an FCO whose Impl is not an MgaFCO. Both dead reads would throw there. Removing them from the always-null getter means it now returns null instead of throwing, so that behaviour does change. The first getter still reads ParentModel the same way, so it can still throw in that case. The same dead reads probably sit in the other generated classes, and they need the same cleanup. Tests should check that an object under a 57542 model gets a wrapper, that one under another model kind or a folder gets null, and that the always-null getter still returns null.